When a configuration file is opened with the Open button, the detected file version carries over from whatever file was opened before. A file with no version should load as the newer format every time. A file that fails to parse should load nothing, not half its values.

Today AppSettings.FileDriveVersion is only assigned when the ModelCode node exists. Opening an old file with a version and then a newer file without one leaves the stale version in place, so anything that reads AppSettings.FileDriveVersion sees the wrong format. The fix is to assign it unconditionally after the lookup. firmwareVersion stays empty when the node is missing, which matches the empty-version branches below that treat the file as new format. I could instead reset the setting at the top of the method. Assigning right after the lookup keeps the setting and the local value identical and avoids resetting state in two places.

Separately, the catch block shows the message box but still returns configDataInfo. That object may be partly filled, for example when a value like JogVelocity fails to convert, so the caller probably applies half a file. Setting it to null in the catch makes a failed open apply nothing. I still need to check that callers handle null.

A test should open an old, versioned file, then a file with ModelCode removed, and check that the new-format fields load. Then it should open a file with a bad value and check for one message box and unchanged controls.